In the barcode designer controls, the module width and height spinners get their minimum from the printer resolution in a fixed unit, millimeters here and inches in other panels. The displayed unit can differ. The minimum should be one printer dot in the unit the user sees, so the limits match the values shown.

This control formats txtModuleWidth and txtModuleHeight with the unit from lbcd.m_mbcp.m_nMeasureType. It then asks GlobalConsts.GetMinIncrement for one dot at m_nPrinterResolution, always in eMeasureTypes.mt_MM. The bound is therefore in millimeters while the spinner shows another unit whenever the measure type is not millimeters. The minimum is wrong by the conversion factor, and so is the step in panels that reuse the value as Increment. Other panels have the same mismatch, some with mt_MM and some with mt_INCHES, so every panel needs the same fix.

I could convert the millimeter value to the display unit afterwards. Passing m_nMeasureType straight to GetMinIncrement is simpler, because that function already takes a unit. I should still check that it handles every measure type the properties can hold. A test should set a non-millimeter unit and check that MinValue equals one dot in that unit, and that it is the same across the panels.